When item identification scanning runs outside a task (ad hoc), there is no job or task type, so no categories or statuses can be looked up for it. Particular scanning processes need to be able to say which job and task type apply in that case, while the rest keep behaving as they do now.

The abstract base for item identification processes already makes subclasses supply TaskDirectionType, ApplicableStatusFunction and their additional item options. Nothing on it says which job or task type to use when scanning is not tied to a task. So ad hoc scanning has no way to pick the categories and statuses that should apply. I am adding two virtual string properties, AdHocJobType and AdHocTaskType, that return null by default. I am not making them abstract, because that would force every existing subclass to implement them. With null as the default, processes that have no ad hoc configuration keep working unchanged. I am also dropping the unused IdentifierDisplay using while I am in this file.

Null has to mean "none". Whatever code reads these values probably still needs a look, so that it falls back cleanly rather than querying with a null type. A test should check that a subclass that does not override either property gets null for both. It should also check that an overriding subclass has its job and task type used for lookups when no task is active.